A teacher can drop files onto a page of an open book in the reader. A sound file dropped this way should become one of the page's resources with an icon on the page. Double-clicking that icon should open the audio player, and the player should show how long the sound is. Only the plain-file drop is checked today. Nothing confirms that a dropped sound actually opens in the player with its length. That path should be pinned by a test that drives the real reader, so a regression in the drop, the icon or the player shows up.

The existing drop test works like this. It opens the reader on a shelf book and takes the current page's rectangle from `PageRectangle`. It converts the page's centre to screen coordinates and builds a `DragEventArgs` carrying a `DataFormats.FileDrop` with one file. It then invokes the protected `OnDragDrop` on the `BookCtrl` by reflection. After that it waits until the page's resources include the file's title, and checks the book resources, the database and the reader's local resource list.

The sound test needs the same drop, and copying those four lines again would only let the two tests drift apart. I am moving them into a small static `Drop(pages, file)` helper that always drops in the middle of the current page, and the existing test calls it. This does not change what that test does.

For the sound I write a tiny WAV file into the test directory so nothing depends on a fixture. The header is PCM, one channel, 8000 samples per second, 8 bits, with a byte rate of 8000 and a block align of 1. The data chunk holds 8000 zero bytes, which is exactly one second, so the player should report "00:00:01". I wait for the resource titled "bell.wav" the same way the other test waits for "lesson.txt".

Opening the sound is the awkward part. The player, `FrmVlcAudioPlayer`, opens modal, so invoking `OnMouseDoubleClick` on the `BookCtrl` does not return until the player closes. I considered calling the resource-opening code directly or stubbing the player. Both would skip the hit test on the icon and the real player, which are the things worth pinning. Instead I start a WinForms `Timer` before the double click. Its ticks run on the UI thread inside the modal loop. Each tick looks in `Application.OpenForms` for the player, and on finding it the tick stops the timer, collects every `Label`'s text through the existing `All` walker, and closes the form, which lets the double click return. The click point comes from the private `ResourceRectangle` on `BookCtrl`, read by reflection. I click two pixels inside the icon's corner so a border does not make the hit test miss. The button is left and the click count is 2.

There are edge cases. If the double click misses the icon or the player never opens, the call returns at once and `shown` stays null. The assertion then fails rather than hangs, though the message will be about a null collection instead of a missing length. If the player opens but never finds the length, the label texts will not contain "00:00:01" and the test fails with them listed. I dispose the timer after the click so no tick outlives the test. The drop point relies on `PageRectangle` matching what the reader actually shows. That method now keeps the page inside the visible area, beside any of the reader's bars that lie in front of the control, so a drop at the page's centre should land on the page and not under a bar.

The test should pin four things. A dropped WAV becomes a page resource under its file name. Double-clicking that resource's icon opens the audio player. The player shows the sound's duration formatted as hours, minutes and seconds. Closing the player returns control to the reader.